The PicBox control leaks GDI objects. Each time it is built or resized it creates a Graphics that is never released, and every face label it draws creates a Region that is never freed, so long sessions with frequent resizing or many faces use up handles. Setting the Image property does not reliably repaint the control. When the control is built from the designer container constructor, its initialization runs twice. The designer default shown for showing all faces on hover does not match the field's real starting value. I want these fixed without any change in visible behavior.

At the moment the control builds its back buffer by passing this.CreateGraphics() straight into GraphicManager.Allocate, and it does this both in the constructor and in the resize path after it disposes the old ManagedBackBuffer. That Graphics is never disposed. BufferedGraphicsContext.Allocate uses the target Graphics to read its device context and create a compatible buffer, so the caller still owns it. I'll put the Graphics in a using block around the Allocate call. The buffer should still work afterward because it keeps its own surface, and Render at paint time gets its target separately. That last point is worth confirming in the paint code. The face-label drawing has the same kind of leak: it calls FillRegion with new Region(roundedBox), and that Region is never released. I'll wrap it in a using block as well. Switching to g.FillPath would also avoid the Region entirely, but a using block keeps the drawing exactly as it is.

The container constructor chains to this() and then calls InitializeComponent() a second time. The parameterless constructor already sets up components, the graphics manager and the size, so the second call would rebuild designer state and could allocate things twice. The constructor only needs to add itself to the container.

In the Image setter, origImage is assigned and GenerateResizedImage() is called, but nothing forces a repaint. Unless GenerateResizedImage invalidates internally, which I should check, the new image only appears on the next unrelated paint. I'll add Invalidate() after the regeneration and before ImageChanged fires, so that handlers see a control that is already scheduled to redraw.

The DefaultValue for ShowAllFacesOnHover says "true", but the backing bool showAllFacesOnHover starts as false unless something sets it elsewhere, which I should check. Because of that mismatch the designer either serializes the property wrongly or shows it as non-default, so I'll change the attribute to "false". Other files may also need to follow this default. A test should check that setting Image triggers a paint, that resizing many times leaves the GDI handle count stable, that the container constructor adds the control exactly once without initializing twice, and that the designer default matches the field's starting value.